The boot tests leave engine, Lua and bundle-cache state behind when they finish, so one test's boot can leak into the next. Some checks are also too strict in the wrong places: the full-boot test demands an exact interleaving of update and lateUpdate and looks for an internal "DoInit" line. Others are too loose: the missing-bundle test accepts any exception. The first-run unpack test needs an external 7z command. I want self-contained tests that clean up fully, pin behaviour a player can see, and check that a later run never re-unpacks init.7z.

Right now the BootTests constructor resets EngineHost, clears LuaManager.s_luaEvent, releases the Lua env if one exists, nulls the private s_Instance through reflection and clears AssetBundleMgr's private loadedAssetBundles. Dispose only unhooks OnLog and deletes the data folder. A boot keeps all of that in statics, so the last test in a run leaves a live Lua state and cached bundles behind, and whatever runs next in the process inherits them. I'll move the reset into one static helper and call it from both the constructor and Dispose. I'm dropping the explicit logMessageReceived unhook on the assumption that EngineHost.Reset clears the log handlers. That still needs a check, because otherwise OnLog would stay subscribed. The unused System.Text import can go too.

The full-boot test currently asserts that start, config, update and lateUpdate come in one strict sequence, and that log.txt contains "DoInit". The lateUpdate numbering probably doesn't line up one-to-one with updates: a "lateUpdate 0" may appear before the first update. Pinning the whole interleaving ties the test to frame details I don't care about. So I'll take lateUpdate out of the ordered list and keep start, config sample, update 1–3 and ondestroy in order. On top of that I'll require exactly three lateUpdate lines other than "lateUpdate 0", and require "lateUpdate 1" to come right after "update 1". That still proves lateUpdate runs after update in the same frame. The "DoInit" string is an internal message, and I'd rather assert on Lua output.

The first-run unpack test returns early when Pack fails, so without 7z it silently proves nothing. Its second half is the part that's really valuable: a later run finds version.txt and doesn't unpack. I'll drop the 7z-dependent test. Its "no unpack" half folds into the later-run test, which will write version.txt as "7" and put garbage bytes in StreamingAssets/init.7z. If the boot tried to unpack, the bytes would fail or version.txt would change, so asserting it still reads "7" after the run pins the skip without any external tool.

In that merged test the logo has to appear after a single step, replacing the splash. Then I run ten frames and check what a user would notice. log2.txt must now hold the previous log.txt contents. log.txt must contain a timestamped "[Log] update 1" line, which shows the new log captures Lua output rather than an internal marker. The onevent lines must be exactly APP_FOCUS true then APP_PAUSE false, and ondestroy must have fired. I'm assuming ten frames is enough for all of that. If the boot needs more, the count has to go up.

For the missing main bundle, "any Exception or Error" is too weak, because any unrelated failure would pass it. The expected failure is the custom loader hitting a null bundle. So I'll require an Exception log that mentions both NullReferenceException and CustomLoader, and that neither start nor update ever logged. I'll step twice explicitly instead of calling Run(2), so the frame count is obvious when reading the test.

Edge cases to check: the full-boot test must no longer depend on log.txt, since that check has moved elsewhere. Fresh must be safe to call when luaenv is already null, which the existing null guard covers. Deleting the data folder after the reset avoids touching files a live Lua state might still reference.